In the distribution rule editor, opening the ordering organization multi-select drop-down shows the check list in the wrong place instead of directly under its box. That makes it awkward to pick organizations. The list should open below the box, as users expect. The test for the "OO" location filter should also pick an organization the way a user does, and confirm the saved organization is the one chosen.

The MultiSelectDropDown control shows its CheckedListBox through a ToolStripControlHost inside a ToolStripDropDown. The host sets zero margin and padding and turns AutoSize off, but it never sets ControlAlign. That probably lets the default alignment place the list inside the host, so it does not sit at the top-left under the box. Setting host.ControlAlign to ContentAlignment.TopLeft pins the list to the corner of the drop-down. I would rather do that than move the drop-down itself or change its size, because the drop-down's own position may already be right.

The current test calls SetItemChecked(0, true) on the MultiSelectDropDown directly. That skips the popup and only checks that some row was saved. I want it to go through the real path instead. It should set DroppedDown to true and pump messages with Application.DoEvents. Then it reads the private mList and asserts that the list's top in screen coordinates is at or below the bottom of the box. After that it checks the item whose text is "SCL (South Clinic)", found by GetItemText and not by index so row order does not matter, and closes mDropDown. After Save, it should load OrderingOrganization and resolve the single RULE_X_ORDERING_ORG row's key to CODE "SCL". This proves the chosen organization was saved, not just that one row exists. The test needs System.Drawing for Point.